The ADL adapter enumeration keeps a local alias for the per-entry row size next to the AdapterBytes value it copies. Two names for one size make the buffer code harder to read and let them drift apart. The row size should come from one name, with behaviour unchanged.

Today the enumeration copies AdapterBytes into a local called stride right after it checks that count is between 1 and 64. It computes the buffer length as count times stride in a checked multiplication and writes AdapterBytes into the first four bytes of each row, stepping by stride. It then pins the buffer, calls ADL2_Adapter_AdapterInfo_Get with the total, and walks the rows by stride again to marshal each AdapterInfo. The size written into each row comes from AdapterBytes, while the buffer length and the row step come from the alias. A later edit to only one of them would desynchronise the layout the driver fills from the one the code reads back.

I could keep stride and route the prefill through it too. Dropping the alias and using AdapterBytes everywhere is simpler, and it makes plain that the buffer length, the prefilled size field and the row step are all the same value. The checked multiplication and the count bounds stay as they are. A test with a stubbed driver call should confirm three things: the buffer is count times AdapterBytes long, every row starts with AdapterBytes, and exactly count entries are read at matching offsets.